Some local variables in the helper class that handles token refresh and logout have unclear names. Examples are `ot` and `ort` for the previously stored tokens, and `response1` next to a separate `response` in the logout call. That makes the code harder to read and review. The code should get descriptive names with no change in behaviour, in line with similar naming cleanups elsewhere in the app.

In the token refresh path, the code reads the existing values under "JWTACCToken" and "JWTREFToken" into `ot` and `ort`. If a value is non-empty it removes the key, then writes the new token. The names say nothing about what they hold, so I'll rename them to `oldToken` and `oldRefreshToken`. Both are only used in their own emptiness checks, so nothing else refers to them. In the logout method, `response1` is the HttpResponseMessage and `response` is the deserialized ResponseDTO<string>. Those two names are easy to confuse. I'll call the HTTP message `response` and return the result of JsonConvert.DeserializeObject directly, which drops the second local. That avoids a name clash and keeps the method short. Renaming the DTO to something like `result` would also work, but the extra variable adds nothing.

This is purely a rename. The order of GetAsync, Remove and SetAsync stays the same. EnsureSuccessStatusCode is still called before the body is read, and the catch block is untouched. Since behaviour is unchanged, I need no new tests. Existing tests of refresh and logout, if there are any, should still pass: logout still returns the deserialized DTO, and after a refresh both secure-storage keys hold the new token pair. The build will catch any missed reference to the old names.